The SEO keyword-link admin page builds its list markup from stored values without escaping them. A keyword, link URL, keyword list or description containing a double quote, angle bracket or ampersand breaks the surrounding HTML. Tooltips get cut short, the row's checkbox carries the wrong value, and text can spill into the page as markup. Both the keyword-link list and the keyword-type list should show these values exactly as entered. Selecting a row should still submit the original keyword name, so bulk actions on selected items keep working.

Both list builders append raw HTML to a StringBuilder. They concatenate record fields straight into it. In the keyword-link loop, `dr.keywordname` and `dr.linkurl` go into the `title` attribute of the `infolist` div. `dr.keywordname` also goes into the `value` of the `selectinfoid` checkbox and into a plain table cell. In the type list, `dr.keyworklist` and `dr.description` each appear twice: whole in a `title` attribute, and cut by `StringHelper.CutStrByte(..., 50)` as cell text. None of this is escaped. A quote ends the attribute early, and `<` or `&` is read as markup or an entity. The numeric-looking `dr.kid` and `dr.ktid` are probably fine as they are, so I'll leave them.

The fix is to encode each value where it is inserted, and to match the encoder to the context. For the double-quoted attributes I'll use `System.Web.HttpUtility.HtmlAttributeEncode`. For cell text I'll use `HtmlEncode`. I'll write the namespace out in full rather than add a using, which keeps the change local to these lines. For the title on the div, I'll encode the joined `keywordname + "-" + linkurl` string once instead of encoding each part. The result is the same and it reads more clearly. Encoding once when the records are loaded would be the wrong layer. The checkbox value has to stay raw data, and the same record feeds both attribute and text contexts.

Order matters for the truncated cells. I'll encode the output of `CutStrByte`, not cut an already-encoded string. Cutting first means the 50-byte limit still counts the real characters. It also keeps the cut from landing in the middle of an entity like `&amp;` and leaving a broken fragment. For the checkbox, the browser decodes the attribute value on submit. So whatever handles `selectinfoid` should still receive the original keyword name, and that handler probably needs no change, though I should confirm it. Null fields are worth a thought. The encoders return null for null input, and string concatenation tolerates that. How `CutStrByte` handles null is unchanged, so this edit neither fixes nor worsens it.

A test should render both lists with values containing `"`, `<`, `>` and `&`. It should check that the tooltip shows the full text and the cell shows the literal characters, with no extra elements in the output. It should submit a selected checkbox and check that the server gets the exact keyword name. It should also cover a description with an `&` near the 50-byte boundary, to confirm that truncation still produces well-formed text.